The method that picks the deferral instalment coefficient from TecilTipi and TecilTaksitSayisi is hard to read. Every coefficient literal passed to ObjeDonustur.KentDecimal is wrapped in an explicit object cast, which adds clutter across a long run of near-identical branches. Please remove that noise so the table of rates can be read and checked at a glance. Every tipi and instalment count must produce exactly the same TecilTaksitKatsayisi as it does today, because these rates drive payment amounts.

The method sets type.TecilTaksitKatsayisi by branching first on pType.TecilTipi and then on pType.TecilTaksitSayisi. A count of 1 always gives decimal.One. For tipi 3, and in the block just before it, the other counts run from 6 to 42, with rates from 1.05 to 1.35. For tipi 4 the counts run from 6 to 36, with 1.045, 1.083, 1.105, 1.15, 1.194, 1.238 and 1.318. Tipi 5, 6 and 7 stop at 18, using the first four of those rates. Every non-unit rate is a double literal cast to object and passed to ObjeDonustur.KentDecimal.

The rates themselves are fine. The problem is that the (object) cast on every literal hides them. With more than thirty of these calls, a reviewer checking the rates against the rules has to read past the cast each time. Conversion to object is implicit in C#, so if KentDecimal takes an object the cast does nothing, and I can drop it.

The one thing I must check before relying on that is KentDecimal's overloads. If it only has an object parameter, passing 1.05 boxes the same double as before, and the result is identical. If there is also an overload for double, or for some other numeric type, removing the cast changes which overload the compiler picks. In that case I need to confirm the other overload turns 1.05, 1.1, 1.083 and the rest into the same decimal values that the object path produces today. That needs a look at ObjeDonustur before I go ahead.

I am deliberately not doing two other things the code invites. One is writing decimal literals such as 1.05m directly and dropping KentDecimal. The other is collapsing the repeated branches into a lookup table or a switch. Both would be cleaner, but both change how the values are produced or how the control flow is structured. This pass should keep the exact conversion path and branch layout, so that the only change is cosmetic. A wider restructuring can come later, once the values are pinned by tests.

Some behaviour has to stay exactly as it is. A TecilTaksitSayisi that matches none of the branches, for example 24 under tipi 5, 6 or 7, leaves TecilTaksitKatsayisi untouched rather than setting it to something. The checks are independent if statements, not else-if chains, but only one of them can ever match for a given count. The duplication between tipi 5, 6 and 7, and between tipi 3 and the block above it, stays as it is. Nothing else in the project should need to change, since the signature and return value of this method stay the same.

Tests should fix the mapping for every tipi and instalment count pair, for example tipi 4 with 36 giving 1.318 and tipi 3 with 42 giving 1.35. Each expected value should be compared as the exact decimal KentDecimal returns, not within a tolerance. They should also cover a count of 1 yielding decimal.One, and an unmatched count such as 24 under tipi 5 leaving the coefficient at its prior value. Running these against the current code first gives me a baseline that the cleaned-up version must match.